When the game hits its entity limit, ped and vehicle spawning can return an object that is not null but has a zero handle. Today the mod treats that as a successful spawn and carries on with a dead entity. Such failures should be caught, logged and returned as null.

In SpawnPedForward, World.CreatePed is retried with an extra heading offset. Afterwards the code only checks _ped for null, releases the model and logs "error ped limit, can't spawn". The vehicle spawn path further down also checks veh only for null. But a failed creation can probably give back a wrapper whose handle is zero rather than null. That object gets past both checks, and the caller is handed an entity that points at nothing, so later calls on it misbehave. That is the gap.

I'll replace both null checks with the Tools helper that rejects either null or a zero handle. Using one shared predicate is better than writing a handle comparison inline at each site, because the two paths then cannot drift apart. Each failure branch keeps the same logging and return it has now. A test should pin down that both a null result and a zero-handle result lead to a null return, and that the ped path still releases the model in both cases.